The sound manager has three problems with pausing, fading and saved settings. Saved volume settings do not stick at startup: the player's stored SFX volume seems to get replaced by the mixer's defaults. Pausing a standalone sound while it is still fading in makes the volume fight between the fade-in and the fade-out. Resuming a standalone sound during its pause fade-out does nothing, and the sound goes silent once the fade ends. Saved volumes should apply at launch, and pause and resume should work at any point in a fade.

Init calls LoadSave before it creates the SFX channels and yields a frame. The saved values probably get applied to the mixer before it finishes its own setup in Awake, so the mixer's defaults then overwrite them. The simplest fix is to move LoadSave after the `yield return null`. At that point the mixer has taken its values and ours land last. The channel creation does not depend on save data, so running it first changes nothing there.

For standalone sounds (IsAlone), a fade-in is started with a bare StartCoroutine and never recorded. aloneAudioSourceFadeCommand only ever holds fade-outs. The pause and unpause paths look in that dictionary to stop an active fade ("if it have active fade out, stop first"), so a running fade-in is invisible to them. It keeps raising the volume while the pause fade-out lowers it. I'll store the fade-in enumerator in aloneAudioSourceFadeCommand under the soundID, only for IsAlone, so the existing stop logic handles it. Continuous sounds keep the untracked fade-in, since they have no entry keyed that way. Pause uses `aloneAudioSourceFadeCommand.Add`, which throws if a key is already present. I still need to confirm that the pause path stops and removes any existing entry before adding, because a stored fade-in can now occupy that key.

The resume bug comes from the duplicate-unpause guard. It returns early when `sfxAudioSrc.isPlaying`. During a pause fade-out the source is still playing, so resume is ignored, and then the fade's callback calls Pause(). Checking the dictionary is not enough, because it now also holds fade-ins, and resuming mid fade-in should stay a no-op. So I'll keep a separate HashSet of IDs whose pause fade-out has started. Unpause removes the ID. If it was present, unpause skips the isPlaying guard and falls through to stopping the fade and restoring playback.

Edge cases: the ID stays in the set after the fade-out finishes and the source is paused. A later unpause then removes it and proceeds, which is fine because isPlaying is false anyway. If a sound is stopped rather than resumed, the stale entry only lets the next unpause skip a guard that would have passed anyway. This is probably harmless, but worth a look at the stop path. Tests should check three things. A saved volume survives Init. Pausing mid fade-in ends with the sound paused and no rising volume. Unpausing mid pause fade-out leaves it playing at full volume, while a second unpause on a playing sound still does nothing.